When the Skydome is enabled before any main camera exists, its sky camera never renders into the sky render texture after a main camera appears. The sky stays blank. Once a main camera is available, the sky camera's output should land in the texture that the sky material displays.

Skydome waits for a usable main camera. When the condition in its update is met, it calls GenerateSkyPlaneTexture, which probably creates skyRenderTex and assigns it to skyRTMaterial. Nothing in that branch points skyboxCam at the new texture, though. If the sky started with no main camera, the camera's targetTexture is probably never set on this deferred path. The material then shows a texture that nothing draws into. The smallest fix is to assign skyboxCam.targetTexture = skyRenderTex right after generating the texture in that branch. That keeps camera and material tied to the same object even when the texture is rebuilt later.

A test should build the Skydome with a few dome children and no main camera. It then adds a camera tagged MainCamera and steps once. It should assert that the "SkyCam" camera has a non-null targetTexture and that this is the same instance as skyRTMaterial.mainTexture. Registering the material resource keeps the material loadable in the test host.